If the app is paused and resumed while the debris raid list is still fetching a page, the resume handling runs in the middle of that load. It should not interfere with the request that is in flight or with the list it is filling. Resume during a page load should be ignored, just as it already is while a battle flow is running.

The page-loading coroutine first clears m_ScrollList with ClearList(true) and calls AppGlobal.UnloadUnusedAssets. Then it yields on m_NetAccess.Access(m_NetDebrisRaidList) with the requested page. The pause handler only bails out when m_StartFlow is set. So if the app is paused and resumed during that yield, the `if (!pause)` branch runs against a half-built screen. Depending on what that branch does, it probably starts a second reload or touches rows that are about to be replaced. I'll read that branch more closely to confirm.

I want the guard to have the same shape as the existing m_StartFlow check. I'll add a private bool, m_Loading, set it to true just before the clear, and reset it once the request has been yielded on. That way the whole window from clear to response is covered. The pause handler then returns early when either flag is set. The flag has to go back to false on error as well, since CoStart leaves the screen on error. The reset comes right after the request block and before the error check, so that case is handled. A test should pause and resume during an in-flight page request and check that only one request happens and the list ends up filled exactly once.